The screen tests build their screens by hand: a hidden object, a fading "Body" child, a transitionable container and a CScreen. This duplicates the game scene's own screen construction, which is private to the scene and always parents under its own root. The tests should build screens exactly as the game does, so the two cannot drift apart.

In ScreenTests, the Screen helper builds a CScreen step by step. It creates a child of m_root and deactivates it. It adds a "Body" child with fades on OnAppear and OnDisappear, wraps the body in a TransitionableContainer, and sets m_screenId, m_isOneAtATime, m_hideOnDisappear and m_transitionable. GameScene has a private Screen method that starts the same way but always uses its own m_root. I can't call it from the test because it is private, takes no parent, and needs an instance. So I'll make it public static and give it a parent argument. Its three call sites in GameScene then pass m_root.

The test helper then calls GameScene.Screen(m_root, id, oneAtATime, out _). It takes the GameObject from screen.gameObject and still adds its opener and closer ids and the ViewLog. I need to check that the rest of the GameScene version matches what the test used to set: m_hideOnDisappear, and the container holding the body. I also need to check that AddFades and Child are static and can be reached from a static method. The existing screen tests should keep passing as they are, and that shows the shared construction behaves the same.